The per-site incident summary merges categories that belong to different modules. Category IDs are only unique within a module, so when two incident types each have a category with the same numeric ID, their counts collapse into one bucket. That bucket also shows whichever category name was seen first. This happens in both the reportable and non-reportable breakdowns and produces wrong totals and misleading labels. Each category should be counted and named separately per module, so the category breakdown for a site matches the incidents actually recorded.

For each site group, the summary keeps separate counting dictionaries for reportable and non-reportable records. Type counts and names are keyed by an int. Category counts and names are keyed by `record.CategoryId` alone. The name lookup already calls `GetCategoryName(categoryNames, record.ModuleId, record.CategoryId)`, which suggests category identity depends on the module as well as the category ID. The counting step ignores that. A category 3 under one module and a category 3 under another land in the same entry. The name stored is whichever record came first, because later records only bump the count.

The fix is to key the four category dictionaries by the pair of module ID and category ID. I build the key once per record as `categoryKey` next to `categoryName`, then use it for every `ContainsKey`, increment, first-time count and name assignment in both branches. A `Tuple<int, int>` works here because tuples compare by value, so equal pairs hash and match the same entry. A composite string key or a nested dictionary per module would also work, but both add parsing or extra lookups for no benefit. Type dictionaries stay keyed by int since types aren't affected. Null `Reportable` still falls into the non-reportable branch.

What has to follow: whatever reads `reportableCategoryCounts`, `reportableCategoryNames` and their non-reportable twins later in this method still expects int keys. It probably iterates the entries and builds result objects with a category ID. That code needs a look so it reads `Item2` for the category ID, and maybe `Item1` for the module, when it projects results. Any ordering or grouping on the key should also be checked so it still sorts sensibly with the tuple. If the output DTO exposes only a category ID, two rows may now share an ID. Consumers that assume unique IDs need checking.

A test should build one site group with records from two modules that share a category ID but resolve to different category names. It should assert two distinct category entries with correct counts and names, in both the reportable and non-reportable lists. It should also cover a null `Reportable` flag landing in non-reportable, and confirm that repeated records of one module and category pair still aggregate into one entry.